In the navigator's item dictionary, pressing the armour, food or others type button does not show that type's items the way the weapon tab does. None of those types' sub-type toggles starts switched on, so the list does not come up on the chest armour, the bread or the nails. One of the armour sub-type toggles also appears not to be hooked up at all. Each type button should open on its first sub-type's items, and every sub-type toggle, including the last "others" one with the special items, should work, so players can browse the whole dictionary.

TargetList builds the binding strings for the dictionary: the slots of a page and of a preset group, the page circles, the four type buttons, and one entry per sub-type toggle in the checks array. Each toggle gets a UIToggle on its Collider, an onChange that calls OnClickItemSubType with the toggle and its value, and a group number. The group number is the toggle's type's position in weapon, armor, food and miscellany, plus one. Nothing gives any toggle a starting value, so a newly shown armour, food or miscellany panel has every toggle off. OnClickItemSubType then has no sub-type to list.

The armour entries also name armor/Check_Armor_6 where the panel's toggle is probably Check_Armor_1. If so, that toggle never gets its UIToggle, onChange or group, and one armour category can't be reached. I'll swap that entry for Check_Armor_1 and leave its place in the order alone. The order decides only the sequence of the binding strings, and the group number comes from the prefix, so the swap shouldn't move anything else. Whether Check_Armor_6 exists at all and needs binding is something I still want to check against the panel.

For the starting state, I'll add one ".value=True" binding for each of armor/Check_Armor_2, food/Check_Food_6 and miscellany/Check_Miscellany_9, the first toggle of each. I could have OnClickItemType pick a default sub-type when a button is pressed, but that moves the decision into behaviour code. Declaring the initial value fits how this list already describes everything else. Because each type has its own group, exactly one toggle in each of the armour, food and miscellany groups starts on, which UIToggle groups expect. Weapons aren't included. How the weapon tab gets its first listing needs a look before I decide whether it needs the same treatment.

Ordering is one edge. I'll place the value bindings before the onChange bindings, so the initial value is probably applied without triggering OnClickItemSubType while the dictionary is being set up. The listing should then come from OnClickItemType reading the toggle state when a type button is pressed. If the binder applies things differently, the selection could fire early, so I'll confirm this in the test rather than assume it. I'll also update the comment above TargetList to say the first armour, food and other toggle starts on.

The navigator test should press btnItemType_02, 03 and 04 in turn. Without touching any toggle, it should assert that the grid's Label_Name texts include the chest armour (22017), the bread (301) and the nails (401). Then it should press Check_Miscellany_13 and check that a special item (53004) appears. That covers both the defaults and a toggle further down the list. A small helper that joins the grid's label names keeps those checks readable. The existing weapon path, pressing btnItemType_01 and then Check_Weapon_5, should still show item 103.